The archive-backed backup storage does not yet cover the newer storage operations for building volume snapshots and reading or writing per-agent custom metadata. Archives are read-only, so these need defined behaviour there to keep callers that work through the common storage interface predictable.

This class represents an archive and already refuses write-style operations by throwing NotSupportedException; the method just above `GetAgentDisplayName` does exactly that. The base storage type probably now declares `CreateVolumeSnapshotBuilder`, `CreateVolumeSnapshotRawBuilder`, `ReadAgentCustomMetadata<T>` and `WriteAgentCustomMetadata<T>` as overridable members, and the archive has to give each one a meaning. Building volume images into an archive makes no sense, so both builder factories throw NotSupportedException, the same as the existing pattern. The `createInStagingArea` flag does not change that.

The metadata calls are different. Agent-level metadata is likely asked for on ordinary read paths, and throwing there would break code that treats every storage the same way. So reading returns default(T), and writing is a quiet no-op. Tests should check that both builder methods throw, that a read for any agent and name gives default(T), and that a write followed by a read still gives default(T). I also drop a using that the other file no longer needs.